GetLiteralEdatalia is unreliable when other threads are creating or disposing eFirma instances at the same time. A caller can hit a missing code table or get a wrong message. Looking up a literal must keep working no matter what other threads do with instances.

The static table LiteralesEDatalia is shared by all instances. Dispose sets it to null, and GetLiteralEdatalia rebuilds it if it finds it null, then calls TryGetValue. Nothing ties those two steps together. Another thread can null the table, or rebuild it, between the null check and the lookup, and the caller then gets a NullReferenceException. The constructor does take a lock while building the table, but it locks on `this`. Every instance is a different object, so that lock never excludes another instance or the static method. I want one shared lock object, bloqueo, held by the constructor and by the whole body of GetLiteralEdatalia. Holding it for the whole body also keeps the EGET detail consistent with the table text. Dispose probably also has to clear the table under bloqueo, and I still need to check that.

The test should keep the existing single-threaded assertions. It should then start a thread that creates and disposes eFirma 2000 times, capturing any exception it throws, while the main thread keeps calling GetLiteralEdatalia(-10) and checking that the result starts with "No existe el certificado". The main thread joins the worker in a finally block and asserts that no error was captured. That way a failure on either side shows up.